The drawing client contract in the RestAPI remotes carries using directives it no longer needs, for the Drawing models, the Production Common.Other models and the DataTypes namespace. Other remote contracts in the same library are being tidied the same way. The drawing contract's imports should list only the namespaces it actually uses, so they show its real dependencies. Its compiled surface must stay the same.

The drawing operations interface imports PribeDex.Impact.Design.Api.Models.OtherModels.Drawing, PribeDex.Impact.Design.Api.Models.Production.Common.Other and PribeDex.Impact.Design.Api.DataTypes. Probably nothing in its member signatures resolves through those three namespaces. They look like leftovers from types that were moved or from copy-pasted headers. While they are there, they can make a name like ProductionDivisionTime ambiguous, and the Production remotes elsewhere seem to need an explicit alias for that type.

I am removing only these three usings. Rewriting or reordering the import list would be more churn for no gain. Before I remove them I still need to confirm that no parameter or return type in this interface comes from Drawing, Common.Other or DataTypes. If one does, the build breaks and the using has to stay. No new test is needed here: a clean compile of the interface and of its implementations is the proof, and the existing remote tests should still pass unchanged.